Each test file carries its own copy of the same plumbing. That means a fake shop web service on a free local port, settings objects built without touching the database, and reflection to reach private fields of the forms. The copies have drifted. One fake shop only returns a fixed status code and records path/body pairs, while another answers by path and records "path body" strings. I want the export and status tests to use a single shared set of these helpers, so that fixes and new tests do not need parallel edits, while every test still checks exactly what it checks today.

Today this test file builds settings through a local Settings<T> that calls FormatterServices.GetUninitializedObject, so the database-reading constructor never runs. It makes a Webserwis by setting Serwis to an address. Its private Sklep class finds a free port with a throwaway TcpListener, starts an HttpListener there and loops on Task.Run. That loop stores each request as a KeyValuePair of path and body under a lock, then replies with one fixed status code and no body. Wczytane pushes a DataTable into the "Dane" field through typeof(EksportDoSklepu). The sklep_status test reads dGVzam and Days with hand-written GetField calls. Another test file has a near twin, Serwer, which answers by path with a body and records "path body" strings. A third file has its own FreePrefix and Settings.

The need is to stop keeping three versions of the same thing. The plan is one static helper class, pulled in with using static, so that call sites stay short. It gets a settings factory, field get and set by name, a method invoker, and a single fake server. That server takes a callback giving both status and body for a path and request text, and it exposes a ready Webserwis pointing at itself. Here the fixed-code shop becomes a callback that always returns the wanted code with a null body. That is enough, because these tests look only at the status and never read the reply. Setting uWebserwis to sklep.Sklep replaces the Webserwis(adres) helper.

I am not keeping this file's KeyValuePair recording. The shared server records "path body" strings, so the assertions have to adapt. The path is whatever comes before the first space. The body needs care, because JSON with spaces inside values, such as "ABC Sp. z o.o.", must not be split on every space. A small local Tresc takes everything after the first space, and the path checks use Split(' ')[0], which is fine because paths like /klienci and /platnosci have no spaces.

There is an edge case to check in the reflection. Wczytane looked up "Dane" on typeof(EksportDoSklepu), but the shared setter looks up the field on o.GetType(), which is s_kontrahenci or s_platnosci. Type.GetField with NonPublic does not return private fields declared on a base class. So this only works if Dane is protected or otherwise visible from the derived type, and I need to confirm its declaration before relying on it. dGVzam and Days are looked up on sklep_status itself, so that part is fine. Pole<int> for Days also changes the assertion to compare int with int instead of int with a boxed object, and the result is the same.

Concurrency matters slightly too. The old Sklep locked its list; whether the shared server does still needs a look. The tests read Zapytania only after Export has returned, and each request is recorded before it is answered, so the client has its reply only after the entry exists. The single-request and two-request assertions should therefore stay stable.

The other test files drop their copies of the server, settings factory, port finder and invoker in the same way. The tests here keep their meaning. Ticked customers reach /klienci in order, with the company and person fields intact. Only the ticked payment reaches /platnosci, with its Id, Wartosc and null Termin, under both an accepted and a failing status. sklep_status still shows orders only with a completion status and reads Days as 14. The flags form with no database still closes with nothing sent. Running the whole suite unchanged is the check that the shared helpers behave like the ones they replace.